The playtime values sent in the analytics payload are divided by a constant named as if it were ticks per minute, but its value is ticks per hour. This is misleading. It should be clear that playtime is reported in hours, without a hand-counted tick literal.

Right now `Tracker.PlayTimeActive` and `Tracker.PlayTimeTotal` are divided by `MINUTES_TICKS`, a float literal of 36000000000. At 10,000,000 ticks per second, that is exactly one hour, not one minute. So the numbers going out are already hours. The bug is in the name, which invites someone to "fix" the math the wrong way. The eleven-digit literal is also easy to miscount. I'll rename the constant to say hours and take its value from `TimeSpan.TicksPerHour` instead of typing it by hand. That keeps the unit and the value tied together.

`TicksPerHour` is a long, but a constant long converts implicitly to a const float. The float it rounds to should be the same one the old literal produced, so the reported values shouldn't move. Nothing else in the payload needs to change. A test should check that exactly one hour's worth of ticks gives 1.0 and that zero gives 0.